Filtering the bill input list by upload scope "T" or "O" fails because the generated SQL condition uses a table prefix on the destination organisation column that the query does not define. Users need these two scope filters to return results without error.

When UploadScope is "T" or "O", the where string refers to t.DesOrgCode. Every other column in these fragments is bare: UploadStatus, ZoneNum, and DesOrgCode in the first half of the "T" condition. The base query this fragment is appended to probably does not alias its table as t, so the database rejects the statement and both scopes break. I could add a t alias to the base query instead. But the rest of the where clause is written without prefixes, and other callers may build on that same query, so the smaller and more consistent fix is to drop the prefix in both branches. The orgCode and UploadStatus parameters stay as they are.

A test should run the list query with scope "T" and then "O" and confirm that neither throws. For "O", it should check that rows whose DesOrgCode equals the station are excluded while rows in the station's zone with other destinations are returned. For "T", it should confirm that uploaded rows destined for the station are included, along with non-uploaded zone rows bound elsewhere.